Stomp currently fires whenever the player has the power-up, even when they are not on the ground. If the player stands on a breakable floor, then jumps or walks off it, a later stomp in mid-air still breaks that floor, because the player remembers the last thing it touched. If nothing has been touched yet, stomping in the air may even fail outright. Stomp should only act while the player is actually standing on something, and the level tests should cover stomping in the air, stomping before and after taking the power-up, and a fresh level.

Right now OnStomp only bails out when the input has not just started, the game is paused, the player lacks stomp, is underwater or is respawning. It then calls ground.GetComponent<Breakable>() with no check that the player is grounded. The ground reference seems to survive after leaving a surface, so a stomp after "leave" still hits the old floor. If ground has never been set, the call would probably throw. So I am adding two guards to that early return: the player must be grounded, and ground must be non-null.

The test for this has to show that stomp does nothing in the air. I will stretch StompBreaksTheFloorOnlyWithPowerup into one sequence: land on the floor, stomp without the power-up, take stomp, leave, stomp in the air, and expect gone=[]. Then land again, stomp, and expect gone=[floor]. After that I build a new Level and check that taking stomp and stomping without landing breaks nothing. That last step means the test's level field can no longer be readonly.

Rebuilding the level inside one test makes creation order in the Level harness matter more. I want the powerup items and their snowflakes to exist before the player, and the game object to be added after the checkpoints and powerups, just before the wobble, so that whatever Game finds or sets up at startup can see them. I am also giving Player and Game DefaultExecutionOrder(-1) so they update before the rest of the scene. That is probably needed for their per-frame state, such as the grounded flag, to be current when other behaviours read it. I still need to check that Game's startup does not depend on the player existing before it.

The status string currently reports the wobble rotation and the spin of flake1. Those angles probably move with time and add noise, and no test relies on them. I am dropping them so the line ends with the shown and gone lists. I need to check that no other test expects those fields.